The close button on this Faturamento margin-by-client screen uses the generic "Sair" icon. Other screens are moving their close buttons to the "Fechar" icon, so this one looks out of step. The grid refresh also hard-codes the stored procedure name. If the control is renamed, that name silently stops matching. The close icon should match the rest, and the procedure should follow the control's name.

Right now the ribbon builder creates the "Fechar" button in the group tagged "##" with eIcones_ImageIndex_16_32.Sair for both image indexes. Across the other consultation and integration screens, close buttons currently use a mix of Sair, exit, Fechar_32, Finalizar and Critica. Most of them are moving to eIcones_ImageIndex_16_32.Fechar, so this screen follows. I still need to check that Fechar exists in the current version of the icon enumeration this project references. Sair may be going away or being renamed there, which would break the build rather than just look odd. The refresh creates a Stored_Procedure from the literal "sp_uscAnalise_Margem_Por_Cliente_Atualizar_Grid".

I'll build that name from "sp_" + GetType().Name + "_Atualizar_Grid" instead. Screens that follow the sp_<control>_Atualizar_Grid convention then need no string edit when the control is renamed or copied. This resolves to the same procedure only if the runtime type is still named uscAnalise_Margem_Por_Cliente. That is probably true, but I'll confirm it. A subclass or a rename would point the call at a different procedure. The parameters and the five Deduzir bit flags stay as they are, and the procedure still does all the margin arithmetic. A test should check that the refresh reaches the existing procedure and fills the grid, and that the close button shows the Fechar icon and still closes the screen.